The parameter of the Stage class's area-ratio label helper is misspelled "areaRaito". Other identifiers in the project carry similar typos, such as "screenPositon". The spelling should be corrected wherever it appears so the code reads cleanly and searches for the proper word find it. Behaviour must not change.

In this file, the private CreateAreaRatioText(Transform parent, float areaRaito) creates the prefabTextAreaRatio object and parents it under the piece. It places the object 2 units in front of the MeshRenderer bounds centre and sets the TextMeshPro text to the value formatted as "#0.0" followed by "%". The only issue is the name "areaRaito". It is a typo for the domain term "area ratio", which the method name already spells correctly. Renaming a parameter is purely local. Callers pass it positionally, so no call site needs to change.

I plan to rename the declaration and its single use together. There is a public twin of this method in another Stage class with the same typo. There is also a Move method in the tutorial code with "screenPositon". I will fix these in the same sweep so the spelling stays consistent. Callers that use named arguments would break, so a project-wide search for the old names is still worth running. No new test is needed, but the label text and its position should be checked to confirm they are unchanged.